SubscribeToChange ignores PropertyChanged events whose property name is null. By convention a null name means all properties changed, so subscribers miss those notifications. The handler should also run on such events, while exact name matches keep working as they do now.

Right now the delegate that SubscribeToChange attaches works out the PropertyInfo from the Property expression, unwrapping a UnaryExpression when the lambda boxes a value type. It then calls e.PropertyName.Equals(Info.Name). When an object raises PropertyChanged with a null name, which is the usual way to say that every property changed, that call dereferences null and throws a NullReferenceException inside the event. The subscriber's handler never runs. I want a null name to count as a match, so the condition becomes e.PropertyName == null or an exact, case-sensitive equality.

I'm keeping this narrow. An empty string is also sometimes used to mean "all properties", and I could treat it the same way with string.IsNullOrEmpty. But the request only covers null, so I'll leave empty strings matching nothing, and I'll update the comment to describe the null case. Tests should cover three things: a null name invokes the handler, the exact name still invokes it, and a different name or different casing does not.